Copying cells from the parameter grid leaks password values. Password cells stay blank in the internal copy buffer, but the tab-separated text built for the clipboard still contains the real password. The clipboard text should omit it too. Separately, selecting a tree node whose item is not a config table should not crash.

In the copy routine, when a cell's data type is string and the editor from `CreateEditor()` is a `TextCellEditor` with a non-zero `PasswordChar`, the code blanks `copyData.Value` before storing it in `copyBuffer`. Just after that, `rowValueText` takes `_currentTable[col, row].GetValue()` straight from the table, so the plain-text clipboard output still carries the password. I'll record whether the cell is a password cell in a local flag during that check, and append an empty string instead of `GetValue()` when the flag is set. Tab separators stay as they are, so columns still line up. Re-querying the editor a second time would also work, but it would call `CreateEditor` twice for no reason.

In the node-selection handler, `_currentTable` comes from `node.Item as ConfigDataTable`, and the `Update` subscription runs before the null check. A non-table node therefore throws a NullReferenceException. I'll move the subscription inside the `if (_currentTable != null)` block. Tests should cover two things: copying a password cell gives empty clipboard text in its column, and selecting a non-table node doesn't throw.